Removing a field variable from a container leaves a stale entry in the per-container table, because the lookup keys by type name while the removal keys by name. Also, re-parenting a child keeps the first parent even though field variables are pushed to the new one. Both should stay consistent.

In the removal path, the code finds the entry in `dict` by `fieldVariable.TypeName` and asks the adapted object to `RemoveData`. When that succeeds, it calls `dict.Remove(fieldVariable.Name)`. The entry is only dropped when `Name` and `TypeName` happen to be equal. Otherwise a dead `FieldVariableDataObject` lingers under the type name. It also keeps the container's table non-empty, so the cleanup of empty per-container tables never fires. The fix is to remove by the same key used for the lookup, `TypeName`. Removing by `Name` as well would be wrong, since `Name` is not the table's key.

In the parent registration, `parentDict` only gets an entry if the child has none. The code after it still pushes the child's field variables to the new parent, so the tables disagree with the recorded parent. I'll assign `parentDict[child] = parent` so the latest registration is the one recorded. I should still check whether anything needs to unlink the child from the old parent's tables; that is not handled here.

Tests should cover removal where `Name` differs from `TypeName`, checking that the entry and any emptied container table are gone. They should also cover re-parenting, checking that `parentDict` reports the new parent.